The COMET root cause constants are empty: no sub-category list holds any code, the description table has no entries, and the list of every root cause code is empty. As a result, a recorded code such as C1 or M3 sets no sub-category flag on its comet factor. The actions page shows no per-category cards of root causes, and the review step cannot put root causes in COMET order. Each sub-category should hold a usable code. The actions page should group root causes under the five categories, and review should sort them C, OE, M, E, T.

Today every sub-category array, from Com_WrittenList to Tra_QualityList, is Array.Empty. ValuesAndDescriptions is an empty dictionary, and GetRootCauseList is built from its keys, so it is empty too. Anything that looks a code up in SubCategoryLists, probably including SetSubCategoryFromNotepadCode, finds nothing. The actions page, which builds a card for each entry of ValuesAndDescriptions, therefore has no cards. The review sort, which probably ranks by position in GetRootCauseList, has no order to follow.

Nothing in the project names real root cause codes, so I fill the lists in their plainest form. Each sub-category gets one code, numbered within its category in the order the lists already stand: C1 written, C2 verbal, OE1 and OE2, M1 to M4, E1 and E2, T1 and T2. This matches the documented code shape of a category prefix plus a number. The class summary has to say so plainly instead of claiming the lists are empty.

ValuesAndDescriptions is the harder question. Its comment calls it code-to-text, but no text exists for any code. The actions page uses it as the set of cards, keyed by category letter through InvestigationRootCauseModel.RootCauseLetter. I could keep it code-keyed and invent descriptions, but that would produce a card per code rather than per category. Instead I seed it from SuperCategories, which already maps prefix to category name in tab order. I rewrite its comment to match. Copying a Dictionary that has only had insertions probably keeps that order, but I should confirm the cards come out C, OE, M, E, T. Because its keys are now categories, GetRootCauseList can no longer be derived from them. I spell it out as the twelve codes in list order. It has to be kept in step with the arrays by hand.

On edge cases, a code outside every list, such as C3, should fall in no sub-category and set no flag. A category with no root causes on the factor, such as Equipment, still gets its card, just empty. I should check how the review sort treats a code missing from GetRootCauseList, probably by putting it last or first, and leave that behaviour alone. The other thing to check is anything else that reads ValuesAndDescriptions expecting code keys.

The tests should pin down three things. First, a sample of codes, C1, C2, OE1, M3, E2 and T2, should map to C_WRI, C_VER, OE_IND, M_SAF, E_OPE and T_QUA, and setting each should set exactly that flag property on InvestigationCometFactorNavModel. C3 should map to null and set no flag. Second, with root causes T1, C2, M3, OE1 and C1, the actions cards should read "Communication: C1 C2", "Operating environment: OE1", "Management: M3", "Equipment: " and "Training: T1". Third, SortCometFactorRootCauses should return C1, C2, OE1, M3, T1. Alongside this, the failure stage and sub-stage constants get their tab keys and resource texts, so FailureIdentificationDesc reads properly.